Two board-effect bugs need fixing. Events that are scheduled for a later frame sometimes report the wrong frame number when they actually fire. Separately, when a rainbow effect clears several pieces, the tiles next to the rainbow's origin get hit by "NormalAffect" once for every cleared piece instead of once. Each delayed event should carry the frame it was scheduled with, and the origin's neighbours should be affected exactly once per rainbow.

In the first block, `FrameScheduler.Instance().add(frame, delegate { ... })` schedules a call to `SendEvent.sendEventToGrid` that passes `frame` as its last argument. The delay argument is read immediately. The one inside the anonymous delegate is not: C# closures capture the variable itself, so `frame` is read only when the delegate runs. `frame` is probably changed after scheduling, for example as a loop variable or an accumulating counter, so the delegate sees whatever value it holds at that point. I will copy it into a fresh local, `delayFrame`, just before the `haveStream` branch, and use that local in both delegates so each one keeps the value from the moment it was scheduled. The scheduling call can keep using `frame` directly.

In the rainbow completion callback, the loop over `piece` calls `sendEventToNeighbors(column, row, "NormalAffect")` on every iteration that passes the null and animator checks. The origin's neighbours therefore take one hit per piece. I will guard that call with a boolean set after its first use. That keeps it tied to the first valid piece, so if no piece qualifies the origin is still not affected, which is the current behaviour. The per-piece neighbour call stays as it is. Tests should check that a delayed event receives the scheduled frame value, and that a rainbow clearing N pieces sends "NormalAffect" to the origin's neighbours only once.